JSON conversion is done in several places by calling Newtonsoft directly, each with its own handling of blank input and settings. `JsonUtils` should behave exactly like the shared JSON helper in the common library, so every caller gets the same parsing and output.

`JsonUtils.ToObject<T>` returns `default(T)` for null or whitespace input and otherwise calls `JsonConvert.DeserializeObject<T>`. `ToJson` calls `JsonConvert.SerializeObject` with no settings. Other call sites duplicate this logic. For example, the sample-framework utilities format with `Formatting.Indented`, and PDLayer's LibManage repeats the blank-string check. These copies can drift, so I'll make `JsonUtils` a thin wrapper that forwards to `Commom.Helper.JsonHelper.FromJson<T>` and `JsonHelper.ToJson`. That drops the Newtonsoft using from this file. I'm keeping the wrapper rather than deleting it because existing callers still use the `JsonUtils` name.

The main risk is that behaviour shifts silently. I still need to confirm whether `JsonHelper.FromJson` returns default for blank input the way the old guard did. I also need to check whether its serializer settings change the output for existing data. The `catch (JsonException)` in LibManage only works if `JsonHelper` still throws that exception type, so that needs a look too. Tests should cover four things: blank and null input to `ToObject`, a round trip through `ToJson` and back, `ToJson` output matching `JsonHelper.ToJson`, and malformed input raising the same exception as before.